The Line data panel, like the other object data panels, compares against members of the shared enums using names that do not match one consistent set. It checks for a printer device with `PRINTER`, converts from millimetres with `Mill`, and treats an object name as a duplicate when the name check returns `NG`. The other panels use `False`, `Duplicate`, `Exists`, `YES` and `ExistsByName` for the same result. The panels should use the enums' actual member names so the designer builds again. Behaviour must not change: printer limits, millimetre range conversion, and rejecting duplicate object names.

In this panel the length and thickness limits depend on whether `Manager.Design.Settings.DeviceType` is the printer device type. For a printer the length is capped at `oPrinterInfo.Area.Height` dots and the stroke thickness at 99 dots. Other devices get a millimetre figure converted to dots. The end-position ranges for Y and X take limits in millimetres and convert them to dots with `ConvertParam` objects whose `BaseUnit` is the millimetre member of `EnumCoordinateUnit` and whose `Density` is `Manager.Design.PrinterInfo.Device.Dpm`. Object-name validation marks the value invalid with a warning when `IsExistsObjectName` reports that the name exists.

The problem is the member names. Across the panels the same "name already exists" result appears under six different spellings. That is almost certainly not six real members, so most of these comparisons cannot match the enum as it is defined. Settling on one name for each concept (`TelriviaPrinter`, `Mm` and `Exist`) and using it everywhere fixes this. I am correcting the references to the existing enums rather than adding aliases to them. Aliases would keep several spellings alive and leave each reader guessing which one is meant.

The risk is meaning, not spelling. Before I map an old name onto `Exist` I have to be sure it meant "another object already has this name" and not a general failure. The Table panel's old `False` reads like the opposite, and a wrong mapping there would reject unique names and accept duplicates. In this file `NG` sits directly under the comment "Check the object name" and leads to `e.IsValid = false`, so `Exist` is the intended result. The printer test must still pick exactly the printer device type, or non-printer devices will wrongly get the dot-based caps. I also need to check the other enum renames in the sibling panels against their definitions: `Composition`, `Dimension`, `ShiftJIS`, `Solid`, `None` and `FilePath`.

A test for this panel should check three things. Entering a name already used by another object fails with a warning, and a fresh name passes. A printer device gets the print-area height and 99 as its maxima, while another device gets the converted millimetre values. The Y and X ranges match ±5000 mm converted at the device's `Dpm`.